When TSQLUtil.GenerateUpdateQuery gets no determining field name, or a null or whitespace determining value, it still returns an UPDATE statement with no WHERE clause. Running that statement rewrites every row in the table. The method should produce no statement in these cases, just as it already does when nothing is left to set. The tests should check this.

Today GenerateUpdateQuery builds "UPDATE {table} SET ..." from the simple properties. It appends " WHERE field=value" only when determiningFieldName is non-empty and the value, read through SafeObjectReader.GetString, is not null or whitespace. If either check fails, the WHERE clause is skipped without any signal, and the caller gets a statement that updates the whole table. The existing tests even lock this in: they expect "UPDATE Words SET Note=''" for a null value and for a null field name. A missing key is almost always a caller mistake, not a request to update everything. I am changing the guard so that it returns null in those cases instead of a partial statement. This matches the existing convention where the method returns null when no columns are left to set, so callers probably already handle null. I am not throwing, because that would be a harsher change in the contract.

In the tests, I am replacing the two assertions that expected an unfiltered update with Assert.Null. I am also adding a whitespace value (" ") so the IsNullOrWhiteSpace path is covered. The existing cases with a valid WHERE clause should stay unchanged. Callers that pass an empty key still need a look to make sure they handle a null result.